The main menu's training-section help button has no caption and does nothing when clicked, so users cannot reach the training help. The offline-exam help also labels its items as "filter O/I/X" rather than the menu's real items (exam, answer sheet, reporting). Both help screens should be reachable and tell users what the menus actually do.

The menu test holds a table of button names and the help form each should open. For each entry it clicks the button, checks that the form appears, and checks that it is hidden again afterwards. button8 is not in that table because it has no Click handler yet. Once the main form wires button8 to show Amoozesh, I add ("button8", typeof(Amoozesh)) to the table so the loop covers it like every other help button.

Of Amoozesh, the closing text step only checked that its labelX1 was longer than 50 characters. That check is weak, and the help window itself is now exercised by the loop. I replace it with a check on Azmoonsaz: its labelX1 should name one of that menu's real items, "گزارش گیری". The rename changes labelX4 to that word, so I still need to confirm that labelX1's text contains it too. The AboutUs version check stays as it is.